When a bot's shell ricochets off the player's tank, the player gets no damage feedback: no screen flash and no sound. Such a hit should give a black flash and the bounce sound, and it should cost no HP, so players can tell that they were hit.

The bullet's ricochet branch plays HIT_MARKER.BOUNCE_PLAY and adds score. That is feedback for the shooter only. Only a penetrating hit reaches TAKING_DAMAGE, so a player whose tank shrugs off a round sees nothing. In the ricochet branch I will find the tank_stats above the hit transform. If that tank's GUNNER_CTRLS or DRIVER_CTRLS is active, it is the player's tank, and I call a bounce variant, TAKING_DAMAGE.TAKE_BOUNCE(damage). I check both sets of controls and do not rely on one flag, because the player may be in either seat. Both fields are null-checked because bots probably leave them unset. TAKE_BOUNCE itself still needs writing. It should tint the pic black and play a clip named "bounce".

In the existing gunnery test, I make the player's armor thickness huge so every shot bounces. Then I place a "Mk.L Enemy" 30 units behind and wait in 0.25s steps, up to 40 times, until the pic is enabled. The test checks for an RGB of zero, the "bounce" clip, and HP still at max_hp - 17.